Code that looks up a top-level object's "value" attribute passes the literal number 7 to GetTLOAttributeId. The same goes for checks that compare an attribute index against 2 or 7. Nobody can tell what these numbers mean without looking them up, and they can silently drift from the attribute enumeration. The call sites should name the attribute they mean.

Right now the button check in this method resolves the ButtonBarAbort and DialogButton1 TLO ids through GetTLOId. It then asks GetTLOAttributeId for attribute 7 on each id and caches the results in _iAttributeButtonAbort and _iAttributeButtonOK. The method returns true only once both are non-zero. The 7 is the value attribute, and Types.eTLOAttributes.attrValue already names it, so I cast that to short and pass it. I also drop the redundant "short num = 0" followed by an immediate reassignment, and rename the variable to tloId. Neither change affects behaviour as long as attrValue really equals 7, which I should confirm in the enum.

The same literal shows up in the locale-setting code and in the observe loop. That loop also compares against 2 for the handling attribute, and eTLOAttributes.attrHandling covers that case. I'll switch all of these together so nothing keeps the bare number, and fix the comment that refers to indices 2 and 7. No logic changes. A test should check that the enum members still hold 2 and 7, and that the button check finds the same attribute ids as before.